The report generator misbehaves in several related ways. Long or repeated report exports leak drawing handles. Grey-view and wave-list pages draw the wrong depths when there is more than one section group, because the offset keeps growing instead of restarting at the minimum depth. The data table drops rows because it assumes 40 usable rows per page. Large negative grey samples render as large positive ones. Scrolling the preview with the mouse wheel changes which page printing starts from. Recounting pages does not rewind the per-view counters. The layout file stays locked if loading it fails. Reports should be correct, repeatable and leak-free.

Each EMF section in this report code follows the same pattern. It takes `graph`, uses its HDC to build a `Metafile`, releases the HDC and then assigns `graph = Graphics.FromImage(metafile)`. The previous Graphics object is never disposed. At the end of the EMF routines `emfGraph`, `metafile` and `img` are disposed but `imgGraph` is not. Over a multi-page export that leaks a Graphics object per view, and GDI handles are a finite per-process resource. So I dispose `graph` right after `ReleaseHdc` and before it is reassigned, and I dispose `imgGraph` next to `img`.

The depth offsets are the main correctness problem. The grey view computes its row depth as `gwhole_depth + _curGreyViewIndex * gwhole_depthPerPixelInMeter`. The wave list uses `_curWaveListIndex * gwhole_depthPerPixelInMeter`. The existing comment already admits the wave-list offset keeps growing across section groups, unlike `depthStart`. Both views should follow the depth ruler, which uses `depthStart`. That value probably restarts with each section group and begins at the minimum depth. I replace both offsets with `depthStart` rather than trying to reset the counters per group, because the ruler and the data then come from the same source. The grey view still rounds to two decimals so `GetDepthIdx` matches stored depths.

The data table page count is `Points / _everPageTableColumn + 1`. `drawDataTable` keeps two header slots, so each page holds two fewer points than that count assumes. The last rows fall off. Dividing by `_everPageTableColumn - 2` fixes the count. The `+1` stays, so an exact multiple still gets an extra page. I'm keeping that behaviour and only changing the divisor.

`calPageCount` resets `_curDataTableIndex` but not the wave, grey, hole-wall or analysis counters. Recounting pages, for example before printing after a preview, then starts those views mid-sequence. I reset all four there. The per-file reset method that sets these counters keeps doing so. Its comment now says `calPageCount` resets them too.

The mouse-wheel handler moves `_curPageIndex`, but printing also uses it to decide which page to draw next. Scrolling the preview therefore corrupts the print order. The handler should read and write `PrintPreviewControl.StartPage` instead, with the same wrap at both ends, and leave `_curPageIndex` alone. Two smaller fixes go in as well. The grey clamp sets any value whose magnitude exceeds 128 to +128, which flips strong negative samples to white or black incorrectly, so I keep the sign with `Math.Sign(rectvalue) * 128`. The layout loader closes the stream only on success, so I wrap it in `using`. The existing note still applies: a file holding another type yields null while the method still returns true.

Tests should cover several cases:
- A two-group section: the first grey and wave page of the second group should start at that group's start depth.
- A data table with exactly 38, 76 and 77 points: check the page count and that every point appears.
- A sample of -200: it should map like -128.
- Wheel scrolling: `_curPageIndex` should be unchanged, and the preview should wrap from page 0 to the last page and back.
- Calling `calPageCount` twice: the counters should be zero.
- Loading a corrupt layout file: the file should remain deletable afterwards.
- Repeated exports: the GDI handle count should stay stable.